The options-menu builder makes its own mouse cursor on the UI manager's object. It only skips that when the HUD already made one, so the cursor setup lives in two places. The cursor should be built in one place only, so the scene-building code stays free of duplicate setup.

Right now the options-menu setup ends by calling AddCursor on the RNRUIManager it finds under the global data. AddCursor returns early if an RNRGUICursor is already there. Otherwise it adds one, sets its UICamera to the manager's Camera, and gives it a "Cursor" exSprite with an RNRSpriteFader. Its own comment says it keeps the cursor if the HUD already made one, so ownership is split between two builders. I want to remove this fallback entirely rather than move the guard around, and leave the cursor to the HUD side.

Before I drop it, I still need to check that the HUD path always adds the cursor, with the same camera and sprite, before the keybinds panel reads it. I also need to check whether options can be built without a HUD. If they can, the keybinds panel would find no cursor. A test should build the UI and check three things: the UI manager's object has exactly one RNRGUICursor, its UICamera matches the manager's Camera, and its Cursor is set.